The PlutoView tests only cover the view with no device connected. They say nothing about the Configuration pages once a real device type is chosen offline. I want tests that pick the RSL 210 by hand as the device selection and then open its Configuration tree. They should check three things: the admin page shows the configuration name from the description, the safety parameter group keeps its rows and values visible inside the group box, and the switching order grid lists the protection function's input mode and switch time. These pages are where layout and data-loading regressions would show up.

Today this test class creates its own background STA thread in a static constructor. It feeds that thread work through a BlockingCollection. WithView queues a lambda, catches any exception into a local, and waits up to 120 s on a ManualResetEvent before asserting the error is null. Inside the lambda it builds a CdmDTMCore with no device, creates a Form holding a PlutoView, calls Init, shows the form, pumps DoEvents, and runs the test.

The new tests need an offline DTM with the RSL 210 selected. The description tests already drive that through GatewayRun. That creates a problem, because the class comment notes that WinForms under Mono stays on the first thread that runs a message loop. If this class keeps its private STA thread while GatewayRun has its own UI thread, whichever thread pumps first wins and the other breaks. So I drop the private thread and the queue and run everything through GatewayRun.OnUiThread. The assembly then has one UI thread. I expect OnUiThread to handle the cross-thread wait and rethrow exceptions. I should confirm that, since the old timeout and error capture go away here.

Next I split the form and view setup out of WithView into a Show(IDtm, test) helper. Both the existing no-device path and the new offline path can then share it. For the RSL 210, I call GatewayRun.Offline with a fresh CdmDTMCore and the device type. Through the run's Lookup I find the TypeIdentService and call SetTypeIdentification with a TypeIdentification of "RSL 200", "LE", "RSL 210" and ConfVersion "1.0", origin MANUAL. I assert it returns true, so a failed selection shows up as that failure rather than as a confusing downstream error. After that I call Show with run.Dtm and locate the TabReiter whose trimmed text equals "Configuration", ignoring case.

To reach a page, I take the first LeTreeNode whose AppContent type matches and get its Control. I set AssignedNode on it as a DtmAppContentBase, add it to the form, and pump events. Setting the node by hand stands in for whatever the tree does on selection. If the real path does more than that, the tests could miss it, so the selection handler still needs a look. The admin page is found by the type name "AdmParamCtrl", probably because that type isn't reachable from the test assembly. The other two pages can use typeof.

The assertions need to be concrete. First, some TextBox on the admin page shows "RSL 210 configuration". Second, OSSDParamCtrl has exactly one LeGroupBox containing exactly three DivSelectParamCtrl rows. Each row's edit control must start more than 50 pixels short of the group's width, each row's bottom must lie above the group's height, and each value must be non-empty. That pins down the clipping concern, since the values sit at 279 pixels. Third, in FieldRecordSwitchCtrl's AssignedSignalsGrid, column 1 of the rows reads "static", "FP1Sel", "0" in that order.

This depends on other files. The test project has to reference the configuration, Telnelin, and RS6045 test assemblies. GatewayRun must expose OnUiThread and Offline. AssignedSignalsGrid probably has to be made accessible on FieldRecordSwitchCtrl. The old no-device tests should behave as before, just on the shared thread.